The zoom-in and zoom-out buttons on the puzzle board and the cancel button in the hint-purchase dialog have their button-state component attached, but it is never given the button's own image and button. So these buttons probably cannot switch sprites or toggle interactability when their state changes, and may hit null references. The previous/next buttons on the receipts screen already get this wiring and behave correctly. All of these buttons should be built the same way, so state changes show up consistently wherever the board and dialogs are set up.

The scene setup attaches a GUI_ButtonState to several buttons, and those attachments differ. For zoomPlus and zoomMinus, which feed Griddle_Scaler's "zoomPhus" and "zoomMinus" fields, and for buyCancel, which feeds GriddleBuyHint's "cancelButton", the code calls a bare Add<GUI_ButtonState>(b), so the "buttonImage" and "buttonButton" fields stay unset. In the receipts section a local function, State, does it properly. It fills "buttonImage" from b.GetComponent<Image>() and "buttonButton" from b.GetComponent<Button>() before the result goes to Receipts' "btnPrevious" and "btnNext".

The cause is simply that the correct wiring lives in a local function scoped to the receipts builder, so the board and hint builders could not reach it and fell back to the bare Add. Rather than repeat the argument list at three more call sites, I will lift that local function into a static helper next to the other builders like SR. The board, the hint dialog and the receipts then all use it, and there is a single definition of what a button's state component needs. Keeping the local copy alongside the shared one would just invite the two to drift, so the local State goes away and Receipts calls the shared helper.

The helper reads components straight off the passed object. That only works if the object already carries an Image and a Button, as objects made by Btn do. The Previous and Next buttons are made by Btn right there. zoomPlus, zoomMinus and buyCancel are probably made the same way, but I still need to confirm where they are created. If one of them lacks either component, GetComponent returns null and the field ends up null. That is no worse than today, but it would hide the fix for that button. Order also matters: the state must be attached after the Image and Button exist, which holds as long as the object is built before the Griddle_Scaler and GriddleBuyHint calls.

Nothing else should need to change. The Griddle_Scaler_Pointer components on the zoom buttons and the remaining field assignments stay as they are. I will check for other bare Add<GUI_ButtonState> calls elsewhere in the setup code so they don't keep the same gap.

A test should build the scene and assert that the GUI_ButtonState referenced by Griddle_Scaler's zoom fields and by GriddleBuyHint's cancelButton has non-null buttonImage and buttonButton. Those should be the very Image and Button on the same GameObject. The receipts' previous and next buttons should keep that same property after the refactor.